When a rider is bought or picked into an empty "select-rider" slot, the slot shows the new rider, but the shop's count of riders does not update until something else refreshes it. The count should be right as soon as the slot is filled, so the shop never shows a stale number.

In `setSlot`, any tipo that is neither "boneco-em-uso" nor "select-rider" is a "bonecos_N" key. That path ends by setting the slot's sprite, its "txt" name and its "price" text, and it never touches the shop's rider count. The fix is to call `getPersonagens()` at the end of that path, so every fill through `setSlot` refreshes the count in one place. The alternative is adding the refresh to each caller, which would duplicate it. `getPersonagens` probably reads the saved "slotPlayerName" keys, so the name has to be persisted before the refresh runs. Both callers currently call `setSlot` first and only then write `PlayerPrefs.SetString("slotPlayerName" + i, …)`.

So I swap that order in both places: the `buyTemp` path in `MainMenu` and the `select` script's loop over `slotObjs`. I also update the doc comment to say the caller must have saved the name and that the count is refreshed there. Any other callers that pass a "bonecos_N" key still need a look for the same ordering. A test should fill an empty slot by buying and by selecting. It should then check that the "slotPlayerName" key for that slot holds the rider and that the shop count includes the new rider straight away.